In the RT2012 post-processing export, the branches that write double[][] and double[,] properties to the output columns hold the fetched values in a local called `array`. The RE2020 post-processing code does the same work with a local called `lstr`. Neither name matches the `l`-prefixed style used for other locals nearby, such as `lNewFile` and `lDuree_Simul`. I want both exporters to use one clear, consistent name for the fetched values. That makes the two parallel implementations easier to compare and maintain. The exported output must stay exactly the same.

In the RT2012 exporter, each output property is handled by type. For double[][] and double[,], the code calls the property getter through reflection and casts the result into a local named `array`. It then loops over dimension 0 and writes one column per entry: the object name and index on row 0, and the property name with a 1-based number on row 1. It then writes `lDuree_Simul` hourly values starting at row 4. The RE2020 exporter has the same logic but calls the local `lstr`, which wrongly suggests a string. The only problem is naming. `array` is generic and sits oddly beside `lNewFile` and `lDuree_Simul`. Because the two files use different names, they are harder to read side by side.

I am renaming the local to `lValeurs` in both type branches in both files. It follows the local `l` prefix and the French vocabulary of the code, and it says what the data is. A shared helper could remove the duplication, but that would change structure across two namespaces. Here I only want agreement on naming, so I am not doing that. Each branch declares its own local inside its own block, so reusing the name causes no conflict. The existing comments still hold: a null getter result throws on `GetLength`, and an empty outer array adds no columns. This change leaves that behaviour alone.

I need to update every use in each block: the declaration, the cast assignment, the `GetLength(0)` bound, and the indexed reads (`[idx][j]` and `[idx,j]` in RT2012, `[i][h]` and `[i, h]` in RE2020). Nothing else changes. No test should see any difference. The one worth having runs the export on an object with a jagged property and a 2D property and checks that the header rows and hourly rows are identical before and after the rename.